High scores never get recorded: trying to insert a score always reports "not ranked" and leaves the saved list unchanged. The list should keep the best scores highest first, report the 1-based rank (0 when not placed), and persist. Empty slots should earn no hang-up coins.

Right now `TryInsertHighScore` just returns 0. It never touches the list, so the high-score panel and its earnings never change after a run. I'll load the list with `LoadHighScore` and walk past every entry whose score is greater than or equal to the new one, so ties go below existing entries. If I run off the end, the score doesn't place and I return 0. Otherwise I insert `{score, GameRule.Now()}` at that spot and drop the last entry so the list keeps its fixed length. Then I save and return index+1, because ranks start at 1. `SaveHighScore` takes no arguments, so I still need to check that `LoadHighScore` hands back the same `_highScores` list it writes. If it doesn't, the insert won't persist.

Empty slots are probably stored with a score of 0. `CalcCoinFromHangUp` currently computes earnings for any index within range, which means an empty slot accrues time. So I'll also require `_highScores[index][0] > 0` before paying anything. Tests should check that scores stay in descending order, that the returned rank is correct, that a score lower than every entry returns 0 without changing anything, and that empty ranks show zero earnings.